Merging powerup combos does not work end to end. The search can pick a cluster whose tiles match a combo, pin those tiles and hand the cluster to the merge, but the merge never runs to completion. The combo that matched is not remembered for the spawn step, the pinned tiles are never released, and the merging state never clears. The effect meant to play over a merged cluster is also missing. Wanted: a matched cluster merges one frame later into its combo's result, its tiles are freed, merging ends, and the cluster effect shows and then stops.

Today the finder collects the level's `Tile` components and clusters them with `PrimitiveClusterizer`. It then walks the combo table, read through `GameObject.GetComponent<PowerupComboDataTable>().GetPowerupCombos()`. For the first combo that matches a cluster, it calls `Merge(node)` and returns. `Merge` pins the cluster's tiles and starts `MergeCoroutine` on `level`, but there is no `MergeCoroutine` here to run. The loop variable named `cluster` is really the combo, and nothing stores it. So whatever spawns the result cannot know which combo it is building.

I'll set `comboData` to the matched combo just before `Merge`, so the spawn step reads the right combo. Then I'll write `MergeCoroutine` as an iterator, which needs `System.Collections`. It sets `IsMerging`, takes a list of `cluster.TilesInCluster` before yielding, waits one frame, and calls `SpawnCombo`. After that it unpins those same tiles and clears both `mergeHappening` and `IsMerging`. Taking the list before the yield matters: if the spawn changes the cluster's contents, the unpinning should still reach exactly the tiles that `Merge` pinned. I'll start the coroutine on `State` rather than on `level`. My reasoning is that the state probably outlives the level object during a merge, though that needs a check.

I'll also read the combos from `tileConnectionDataTable.PowerupCombos`. That avoids a component lookup on the finder's own object, which may not carry the table. I'll turn the tile collection into an array with `ToArray()`, so later passes over `tiles` see one fixed set rather than a fresh query. For the cluster effect, `SpawnVfxOverCluster` wraps `State.SpawnEffect` at the base tile's position in a `ComboVfx`. It schedules `Activate` at `Time.Zero` and `Stop` at `MergeDuration` on `World.TimeManager`. The existing input-block hookup then blocks input while the effect shows and unblocks it when the effect stops. The `vfx` and `count` parameters go unused for now. I keep them probably to match the existing callers, and the callers still need a look.

A test should merge a two-tile cluster that matches a combo and check several things. Nothing spawns on the merge frame. On the next frame `SpawnCombo` runs with `comboData` set to that combo. Every pinned tile ends up unpinned, and `IsMerging` and `mergeHappening` are both false. It should also confirm that the effect object turns on at the first tick, is destroyed after `MergeDuration`, and that input is blocked only in between. Finally, it should confirm that only one cluster merges per frame.